CrystalObject's mirror and refractor surface checks are cluttered. IsTrueMirrorSurface and IsTrueRefractorSurface each store a comparison in a throwaway local before returning it. StartBeamAsMirror and ProcessBeamAsMirror store the check's result in a local called isIt just to test it once. Tidy these spots so the logic reads directly, with beam behaviour exactly unchanged. The same cleanup is under way in other classes.

Today IsTrueMirrorSurface and IsTrueRefractorSurface both compare surface.name to activationCollider.name, put the result in isCorrect, and return it. StartBeamAsMirror and ProcessBeamAsMirror call IsTrueMirrorSurface on beam.currentHitInfo.collider, save the result in isIt, and branch on it. None of these locals is used again or makes things clearer. They are only noise. I will return the comparison directly and put the call inside the if conditions. The comparison itself stays the same. IsTrueRefractorSurface also takes a normal parameter it never uses. I am leaving that signature alone, because changing it would touch its callers and is outside this tidy-up.

Behaviour must not change. Evaluation order is the same, the check still runs once per call, and the nested conditions (_objectState not ACTIVATED with isBeamAmountSatisfactory, and beam.reflection being null or not) keep their shape. A test should confirm that a beam hitting a surface whose name matches activationCollider still adds or updates a reflection, and that a beam hitting any other surface does nothing, for both the mirror and refractor paths.